This input dialog still builds its person, department, customer, supply and two project lookups from the QUADEDOR.UserControls QuickSelect, and its amount field from the QUADEDOR.UserControls NumericUpDownControl. The rest of the common user controls are moving to the SOLRIFEN.UI control library. The dialog needs to use the shared library's QuickSelect and NumericUpDownControl. Its behaviour and public fields should stay as they are, so that callers still read values from qsPerson, ndcAmount and the other fields. It should keep compiling while the old control types are phased out.

The designer part of this dialog creates qsPerson, qsDepartment, qsCustomer, qsSupply, qsProject1 and qsProject2 as QUADEDOR.UserControls.QuickSelect, and ndcAmount as QUADEDOR.UserControls.NumericUpDownControl. All seven are declared as public fields, so callers outside the form reach into them directly. The remaining pieces, apart from gbInput as a plain System.Windows.Forms.GroupBox, are QUADEDOR controls: qsBussnessID as a TextBoxControl, lbRemark as a LabelControl, the two ButtonControls and the GroupBoxControl. Across the common user controls the same move is under way. The generic grid helper now types its grid as SOLRIFEN.UI.UserControls.GeneralGridBase and checks for SOLRIFEN.UI.UserControls.MultiSelectComboBoxControl. The design subform casts to SOLRIFEN.UI.Interfaces.ICommonControl. Any form still holding the old QuickSelect would stop fitting those checks.

My approach is to change the fully qualified type names in both InitializeComponent and the field declarations to SOLRIFEN.UI.UserControls.QuickSelect and SOLRIFEN.UI.UserControls.NumericUpDownControl. I'm writing the names out in full rather than relying on a using directive. Both QUADEDOR.UserControls and SOLRIFEN.UI.UserControls stay imported, and a bare QuickSelect would probably be ambiguous if the old type still exists. I also add usings for SOLRIFEN.UI.UserControls and its EventAndDelegate namespace for the code-behind. I'm leaving TextBoxControl, LabelControl, ButtonControl and GroupBoxControl on the QUADEDOR side for now. They are out of scope here, and another file in this batch deliberately aliases GroupBoxControl back to the QUADEDOR version.

While I'm at it, I'm dropping the usings that this designer half no longer needs: TDSSRV, QUADEDOR.Classes, QUADEDOR.Common.ValueList and QUADEDOR.Global.Facade. The code-behind partial drops the same four. Property assignments later in InitializeComponent, such as captions, bindings and event wiring, still need a look. The new QuickSelect and NumericUpDownControl must expose the same property names, or the designer code won't compile.

Other code has to change with this. The code-behind handler qsPerson_AfterSelectedData has to take SOLRIFEN.UI.UserControls.EventAndDelegate.TipSelectEventArgs instead of the QUADEDOR one. The button handlers btConfirm_ButtonClick and btQuit_ButtonClick move to the (object sender, EventArgs e) shape, while still returning bool. The event subscriptions in this designer file need checking against those signatures. Any external callers that read ndcAmount's value or a QuickSelect's ControlValue should also be checked for members that might have changed type or name.

A test should open the dialog and pick a person. It should then confirm the department fills only when the department field is editable, and stays unchanged when the lookup returns nothing. Confirming with all lookups filled should close the form and set the value properties. Leaving one missing should keep the form open with focus on the first missing lookup. Quit should close with HasInputData still false.